The shared base class for imported shapes and the XML/length-parsing helper still use opaque member and type names. Shape bounds sit in a field called wAux, and lengths are parsed through NMOr.hMOx.QMOK. Readers of the text-run code and other consumers cannot tell what these do. The goal is to give them descriptive, discoverable names across every caller, such as the bounds and a length parser with a unit. The import behaviour must stay exactly the same.

In this text-run code the owner text shape copies the run's X into its location only while its own X is still NaN. It copies the run's Y only when that Y is not NaN and its own Y is NaN. It reaches the location through the base-class field wAux. A verticalTextOffset is also parsed in points against the font size via NMOr.hMOx.QMOK and added to oAlI. With the base class becoming SvgShapes.SvgShape and the parser becoming Quaratia.Import.QuaratiaXmlHandler, these accesses have to become owner.Bounds.Location and QuaratiaXmlHandler.ParseLength with Unit.pt. Otherwise this file stops compiling once the old names go.

I keep this to a pure rename. The NaN guards and the Location reassignment with a new Vector2D stay as they are. The odd case where X may become 0 when the run has no "X" is not mine to change here. Adding the offset to oAlI, the x side, stays as well. I use fully qualified global:: names rather than a using directive, to match how the other callers in the sweep are written. The owner shape, the path shape, the page metadata reader and the image-import helper all change in the same sweep. Any other remaining references to wAux, hMOx or the old base-class name elsewhere still need a look. A test should import text with and without X, Y and a verticalTextOffset. It should confirm the resulting locations and offsets are unchanged.